Item models are moved between the "interactive" and "equipped" layers using bare numbers 9 and 10, scattered across equip, unequip, spawning, setup and the interaction raycast. If a layer index ever changes, these spots drift apart silently. The layer meanings should be defined once and used consistently everywhere.

Right now, equipping sets `Model.layer` to 10 and then loops over `GetComponentInChildren<Transform>()`. That call returns Model's own Transform, so the loop walks only its direct children and gives them 10 as well. Unequipping deactivates the model and sets it and its direct children back to 9. The spawner, the item setup that adds `CollisionModule`, and the reticle and interaction checks all also compare against or assign a literal 9. Nothing ties these numbers together apart from comments, so a layer reassignment in the project settings would break interaction in ways that are hard to see.

I'll route every use through named values on `GlobalVariables`: `LayerInteractive` replaces 9 and `LayerEquipped` replaces 10. I'm not switching to `LayerMask.NameToLayer` string lookups, because those cost a lookup each time and fail quietly on a typo. The child iteration stays exactly as it is. Only the numbers it assigns change. The constants must still equal 9 and 10, so I need to check that their definitions match the project's layer settings. A test should equip and unequip an item and confirm the model and its direct children land on the expected layers, and that the raycast still recognises interactables.